The threading interop file for Matrox.ActiveMIL holds type-library helper types (the parameter count and parameter info structs, and the type-library item kinds) that have nothing to do with threading. It also lacks the accelerator enable/disable values and the "all" value that threading callers need. The file should hold only threading declarations, and callers should be able to use those missing values by name.

Right now this file declares `_PARAMETERCOUNTS`, `_PARAMETERINFO` and `TypeLibInfoItems` right after an enumerator class and ahead of the threading enums such as `ThrSynchronizationModeConstants`. Those three belong with the `ITypeLibInfoClient` interop, which lives in another file. I'm moving them there unchanged: same `StructLayout` packing of 4 and 8, same `MarshalAs` attributes, same enum values, including the duplicated 1 and 2 under different names. A straight move keeps the namespace `Matrox.ActiveMIL`, so no caller has to change. The receiving file needs the `System.Runtime.InteropServices` using for the attributes, and that still needs a check.

Next to that I'm adding `ThrAcceleratorConstants`, with `thrEnable = -9997` and `thrDisable = -9999`, and `ThrAllConstants` with `thrAll = -1`. I'm adding them after the existing enum that ends with `thrSignaled`/`thrNotSignaled` and not folding them into it, because they mean different things and their negative values would clash in meaning. A build check should confirm there are no duplicate type definitions across the two files. A test should confirm the moved struct layouts still marshal the same way, and that the new enum values match the constants the COM side expects.